Delivering a transporter mission always counts toward the daily challenge's performed missions, even when the run was not a daily one. Only daily transporter runs should advance that count, so that ordinary deliveries no longer inflate daily progress.

On a win, the transporter manager marks `transporterInfo.IsWin`, adds the reward and bonus to `totalCurrency`, saves the player info, and then unconditionally increments `GameDataManager.Instance.currDailyChallengeInfo.performedMissions`. That increment fires for every delivered transporter run, whatever mode started it. The fix is to guard it with `BigHead.Instance.playMode == PlayModes.TransporterDaily`. Payout, saving and the success analytics still apply to every win, because only the daily counter depends on the mode.

I also want a repeated run to behave, since the next daily mission starts where WaitForGas respawns the car. `Init` should turn `packInstance` back on, because a reset run probably leaves the packs off. A test should deliver one mission and start another. It should then check that the state is WaitForGas, the player car carries `TransporterCar`, and the pack is active again. I also want a check that a non-daily win leaves `performedMissions` unchanged.